When a fighter hides or goes intangible, its colliders and sprites are switched off, and so are those of every weapon held under it, such as a ninja's dash or a thrown weapon. Hiding or untouchability should apply to the fighter's own parts only. Its weapons should keep hitting and showing.

Right now ToggleColliders and ToggleVisibility walk every Collider2D and SpriteRenderer under the character, including inactive ones, and set enabled without any filter. Weapons sit under the character's socket, so hiding or disabling the fighter also switches off a dash's collider and sprite, and those of thrown weapons that are still parented there. A dash that is supposed to hit while the fighter body is hidden probably loses its hitbox this way.

My fix is to skip any component whose parent chain contains a Weapon, using GetComponentInParent<Weapon>. That excludes a weapon's own child parts, like its sprite or tip, along with the weapon root. The alternative is a per-weapon whitelist or tagging, but the Weapon component already marks the subtree, and checking for it keeps working as new weapons are added. A test should hide a character that holds a weapon and check that the weapon's colliders and renderers keep their enabled state while the body's parts change.